Removing a listener from the message bus removes the wrong one. When one object has several handlers on the same event, removing one of them takes away the object's most recently added handler, not the handler I passed in. Removing a static method does not work at all. A listener that removes itself while an event is being dispatched also makes the bus skip the listener after it. Removal should take out exactly the callback given, whether it is an instance method, a closure or a static method. A listener that removes itself during dispatch must not stop the next listener from running.

RemoveChild looks up the event's list and scans it from the end. It removes the first entry whose Target.GetHashCode() equals the given callback's Target.GetHashCode(). The method is never compared. So if an object registers A and then B and asks to remove A, B goes instead. When either Target is null, as it is for a static method, the call to GetHashCode on null throws. Its doc comment says both sides need a non-null Target. Comparing hash codes can also produce a match between two objects that are not the same. All of these come from one comparison, so that comparison is what I fix.

I'll compare the stored delegate with the given one using Delegate.Equals. That matches when the target and the method are the same, and it handles a null target. Reference equality is not an option: every time an instance method group is converted to a delegate, a new instance is created, so for an instance method the delegate passed to Remove is never the same object as the one passed to Add. Comparing Target and Method by hand would copy what Equals already does. I'll keep the backward scan and the rule of removing one entry per call. Now, if the same callback is registered twice, the newest copy is removed. The doc comment and the scan comment both need new wording for this.

The dispatch loops, one for each arity, run i from 0 while i < outer.Count. When a listener removes itself, every later entry moves down one place, i then increments, and the listener that moved into slot i never runs. The comment already warns that this can happen. I want to keep the current behaviour where a listener added during dispatch runs in the same pass, so I don't want to copy the list first. Instead, I'll hold the delegate in a local before invoking it. After the call, if i is still within bounds and outer[i] is no longer that delegate, the list moved under it. I decrement i so the loop reads the same index again. Removing a later entry, or appending a new one, leaves outer[i] unchanged, so nothing is adjusted. If the last listener removes itself, the bounds check fails and the loop ends normally.

The same three-line change goes into the zero-argument dispatcher and each of the one- to five-argument versions. Their argument arrays stay the same. I also need to rewrite the comment in the zero-argument loop so that it no longer says a listener can be skipped. DynamicInvoke still lets a listener's exception stop the rest, and that behaviour is unchanged.

The test should cover several things. First, removing one instance method out of two on the same object leaves the other one registered. Second, removing a static method works and does not throw. Third, after those removals a dispatch calls only the handler that remains. For the dispatch fix, register a listener that removes itself, then a second listener, and dispatch twice. The first listener should run once and the second listener should run on both dispatches. That shows it is neither skipped after the removal nor called twice.